The DatMaker03 download worker moves the spot grid's binding source from its background thread while it walks the selected spots. It should handle each selected spot exactly once, and leave the grid and its current row alone while the download runs.

Right now the DoWork handler calls bsSpot02.MoveFirst and then takes bsSpot02.Current on each pass. It checks Position against Count - 1 before calling MoveNext. So the worker thread drives a BindingSource that is bound to the grid, which changes the current row from the wrong thread. If the user touches the grid during a run, the position can also shift under the loop. I want the loop to read the spots by index from m_spots_selected, using w_idx, and to stop when w_idx reaches m_spots_selected.Count - 1. That way the worker never calls MoveFirst or MoveNext.

I still need to check a few things. w_idx has to start at 0 and go up once per pass. m_spots_selected has to be filled from the selection on the UI thread before the worker starts. An empty selection has to be stopped before the loop runs, because m_spots_selected(0) would throw. The progress arithmetic stays the same. A test should check two things: each selected spot is fetched exactly once, in order, and bsSpot02.Position is the same after the run as before it.